Several test classes each contain their own code for redirecting the console to a string so they can assert on printed output. They do this by saving Console.Out, swapping in a synchronized StringWriter, and restoring the original in a finally block. ProfileAndServiceTests keeps a private helper with a static log field. ScreenAndWebTests and MenuTests inline the same steps, and TestGame.Run repeats them too. I want one shared way to capture console output that the tests and the test harness all use. That removes the duplicated swap-and-restore code and keeps the restore behaviour the same everywhere.

In ProfileAndServiceTests, the private Capture helper saves Console.Out, puts a fresh StringWriter in the static log field, redirects the console through TextWriter.Synchronized, runs the action, restores the console in finally, and returns the text. The log field is exposed on purpose. Gift writes the earlier Run output into it, and the done predicates passed to Gift poll log.ToString() while TestGame.Until is still waiting. TestGame.Run already has the same pattern with a local writer. MenuTests and ScreenAndWebTests each write it out inline.

I'll move the helper into TestGame as a public Capture(Action) that returns the printed string. Because of those predicates, the live writer has to stay reachable while capture is running, so I'll also expose it as a public static Output. Returning only the string wouldn't work, since the Gift predicates and the MenuTests Until condition need to read partial output before the action finishes. Run then becomes a Capture call around its command loop.

I need to watch nesting. Gift calls TestGame.Until inside Capture, and Run calls Capture too. If Run were ever called inside an outer capture, it would replace Output, restore the outer writer only as Console.Out, and leave Output pointing at the inner writer. Gift calls Run before its capture, and the predicates just read Output, so that is probably fine, but the flow deserves a careful check. Gift writes o into Output at the start so the predicates see the Run text along with what Until produces. That has to keep working. In MenuTests, the finally block still needs to deactivate MenuMainPromotion while no longer restoring the console itself. ScreenAndWebTests can simply take the returned string.

The existing tests should pin the behaviour. The Countly test checks exact captured lines, including the newline after "count 1" once "\r" is stripped. The gift test waits on the "已经解锁所有关卡！" toast and on the failure message built from Widget and Act. The web POST test checks the logged body line. The promotion test counts "para=weekend_discount" requests. All of them should pass unchanged, which also shows the console is restored after each capture.